The OM3 segment's field accessors build their field objects by setting the members `fyk` and `fym`. These names say nothing about their meaning, which is the field number and the owning segment. Anyone maintaining or extending the segment classes has to work that out. The accessors should use readable member names, consistent with OM1, OM2 and OM4.

Each lazily created field accessor in OM3 works the same way. SequenceNumber_TestObservationMasterFile_01 (NM), PreferredCodingSystem_02 (CWE) and ValueType_07 (ID) each return a cached instance or construct one. The construction uses an initializer that sets `fyk` to the field number and `fym` to the segment. The numbers already match the "Field #NN OM3" doc comments, so only the naming is at fault. The field base type now exposes these as `Position` and `Segment`, so OM3's initializers must switch to those names or it will stop compiling. OM1, OM2 and OM4 need the same switch.

I am keeping the lazy `??` caching and the field numbers 1, 2 and 7 exactly as they are. Only the member names in the initializers change. I could rename just the backing members and leave aliases behind, but that would keep the unclear names alive, so I rename at every call site. The initializer `Segment = Segment` reads oddly: the left side is the new field's member and the right side is the OM3 segment's own property. It still binds correctly, because initializer targets resolve against the object being created. The FieldNodeList accessors probably pass the segment and field number positionally, so they likely need no change, but I should check them. A test should confirm that each accessor yields a field with the expected Position and the owning Segment, and that repeated calls return the same instance.